In the 3D doughnut pie chart, a slice drawn as a single segment is missing its end wall. Only the radial face at the start angle is drawn, so the slice looks open on one side. Both radial walls should appear whenever the slice has just one segment.

The segment loop adds the radial wall at the start angle when i == 0, running from the outer to the inner radius. The wall at the end angle is in an else-if guarded by i == n - 2. When n is 2 there is one segment with i == 0, so the first branch takes it and the end wall is never emitted. The existing comment even describes this skip. For larger n each wall lands on a different iteration, so only the single-segment case is affected. The fix is to make the end-wall check independent of the start-wall check. I also need to update the comment.

The alternative, special-casing n == 2, would duplicate the wall code. Independent ifs are simpler. Triangle indices are probably built from the position count somewhere nearby, and I still need to check that they stay consistent when a segment adds both walls. A test should cover a small doughnut slice with n of 2 and expect both radial walls. It should also check that larger n still gets exactly one wall at each end.